A rake cyclope that spawns while it is already day does not leave the map the way it does when day begins. It should head for a point outside the world, so daytime spawns behave the same as rakes caught by the start of day.

At spawn, the rake checks `Nature.DayNightSwitcher.Instance.IsDay`. By day it sets `state = RakeState.EscapeLocation` and switches to the `move` behaviour directly. Whatever prepares the escape when day begins is probably done in `OnDayStarted()`, which includes choosing a target point outside the world. This spawn path skips that, so the move state likely runs with a stale or default target. The simplest and most consistent fix is to call `OnDayStarted()` from the day branch, so there is one code path for "it is day, get out". Copying the target selection into the spawn branch would let the two drift apart. I still need to check that `OnDayStarted` is safe to run during initialisation, before the rake has received any day-change event.

For the test, I extend the existing Mutabat day/night test. I spawn a `RakeCyclope` at (-10, -10) and, after the first second, cast its `CurrentState` to `GoToPoint`. I then assert that the larger absolute coordinate of `targetPoint` exceeds `WorldContent.WorldSize / 2`, which means the target is outside the world bounds.